The delegate type that the chart evaluation factory accepts has a name that probably clashes with, or is easily confused with, a similarly named type elsewhere. Callers then have to juggle imports. I want a distinct, unambiguous name so call sites compile cleanly and read clearly.

Today EvalFuncFactory.New<T> takes an EvalDelegate<T>, and the private DelegateEvalFunc<T> stores it in _func and calls it with the scope on each Invoke. The rendering component that builds these functions imports several expression namespaces. I suspect that one of them also brings in a type called EvalDelegate, which makes the name ambiguous or at least misleading. I still need to confirm which one. I prefer renaming our delegate to EvalLambda<T> over fully qualifying it at every call site, because the factory is the natural owner of the name and qualification would spread noise. Only the type name changes. Wrapping, storage and invocation stay the same.

Everything that refers to the old name must move with it. That includes the field lookup, the hybrid-context compile and CompileExpr. It also probably includes the delegate's own declaration, which I still need to locate. While I am there, I can drop the DefinitionModel imports that are no longer needed. If an IDynamicObject ambiguity comes up, I will pin it to the Evaluation namespace with an alias. Building the solution cleanly is the main check. A test should confirm that a function built through New still returns the converted value for a given scope.